Where the hue/saturation/luminance key values are built, the code casts values to types they already have, and the same redundant casting appears in other files. It adds noise and suggests a type mismatch that isn't there. The casts should go with no change in behaviour.

When the wrapping keys are added, each value is a float3 built from baseHueSat, baseSaturation and baseLuminance at the last and first hue stops. The hue component is wrapped in a (float) cast. That only makes sense if baseHueSat holds something wider, but it probably already holds floats. There is no implicit narrowing from double to float, so dropping the cast only compiles if the element type already converts to float. That makes the cast an identity conversion that misleads the reader. The other two components keep their casts: 1.0 + baseSaturation[...] is a double, and Math.Pow returns a double, so those narrowings are real.

The crop-ratio lookup has the same kind of cleanup, where user is probably already the ConstrainedCropRatio type. I keep each edit small and leave the neutral-scale mapping alone. A test should confirm that the first, last and closing key values, including the hue, are unchanged, and that the project builds without new warnings.